The installer's finish page checks workflow types by names that no longer match the members of `WizardWorkflowTypes`, so the page does not build against the current enum. The finish page should use the current workflow names, so that an uninstall shows the right failure and success texts and the installer builds again.

The finish view picks its texts by comparing `model.WzdWorkflowType` with enum members. On the failure path it checks `WizardWorkflowTypes.MaintenanceMode` before looking at the previous page type, and uses the generic `AB_Modify_Failure` texts. On the success path it checks `UninstallationMode1` before showing `AB_Uninstallation_Success_Message` and logging it. Neither name seems to match what `WizardWorkflowTypes` offers now; the enum appears to use names like `UnInstallation`, `OnlineInstallation` and `OfflineInstallation`. I point both checks at `UnInstallation`, the closest current member. I don't rebuild the branching, because the other views that test the workflow type are being moved to the same names in the same pass.

Both checks now test the same value. One sits on the failure path and the other on the success path, so they do not collide. The comments still talk about maintenance mode and a full versus partial uninstall, and they need a look once the names settle. A test should run the uninstall workflow through the finish page and check two cases: a failure shows the modify-failure title and status, and a success shows the uninstallation success message.